Unit production queue limits and batch results are off. A unit whose MaximumExistsInQueue is N can currently be queued N+1 times, because the check lets through one entry too many. Queued entries without a button, or a producer without one, can cause a null dereference in that check. Also, when a batch produces several units at once, success and the release of a unique unit's pending registration depend only on the last placement. An earlier success is ignored when the last one fails.

CanAddQueue filters the queue for elements whose Button.Parameter.UniqueIDofQueueKind matches this one's, then skips MaximumExistsInQueue of them and requires the rest to be empty. Its own doc comment says that with a limit of 2, two matching entries pass. So with two entries already queued, adding a third is allowed and the queue ends up holding three. The limit should mean the queue never holds more than N, so the add may only go through while the count is below N. That means skipping MaximumExistsInQueue - 1. I'll rewrite the comment to match: with a limit of 2, one existing entry passes and two do not. The predicate also reads queue.Button and Button without checking either. I'll treat a null button on either side as "not matching" rather than let it throw. A limit of 0 makes Skip take -1, which should behave like Skip(0). Zero existing entries then pass, so a limit of 0 still lets one in. That edge case probably needs a look but isn't the bug I'm fixing.

In the production method, the one `unit` variable is overwritten on every pass of the ConcurrentProductions loop. Both the return value and RemoveCreatingUniqueUnit check `unit != null` after the loop. So a batch that places the first unit but fails the last returns false and keeps the unique registration, even though a unit exists. I'll keep a placedAny flag, OR in `unit != null` after each PutUnit, and use it for both the release and the return. Resetting `unit` before each attempt would not help, because only the outcome of the final pass would still count.

Tests should cover these cases. A limit of 2 accepts one existing match and rejects two. Entries with a null Button don't throw. A two-unit batch where only the first placement succeeds returns true and releases the unique registration.